The business objects project does not build cleanly. Files carry using directives for namespaces that are gone or unused, and the lockout path constructs the lockout record through a stale Garnoro namespace. I want the references pointed at the current OblaVo.Bacchus namespaces so the project compiles again.

In this file, the failed-login path calls ProcessUnitOfWork when info.LockedOutOnThisAttempt is true, and the record it passes in is created as Garnoro.BusinessObjects.Common.UserLockOut. That prefix looks stale. The class this file needs is probably OblaVo.Bacchus.BusinessObjects.Common.UserLockOut, the same namespace the file itself lives in. I still need to check that UserLockOut is defined there. I'll write the full OblaVo name instead of relying on the enclosing namespace, because a short name could resolve differently through the other usings. The directives for the Exceptions, ManagedTypes and Constants namespaces seem unused here, so they go, but I'll confirm nothing in the file depends on them.

The same cleanup runs across the project: stale Common.Core and Garnoro usings come out. ConnectionInfo gets fully qualified in the base class, probably because more than one namespace in scope defines that name. The check that matters is a successful build. A lockout test should confirm the lockout unit of work still fires only on the attempt that locks the account.